When the selected node of the multi-select tree view is deleted, the tree picks a neighbouring node on its own, and the control's list of selected nodes then reports that neighbour as selected. The user never chose it, so a following action such as delete or move would hit a node nobody picked. Once a node is removed, it should simply drop out of the selection, and no replacement should appear. Plain clicks, keyboard moves and SelNode should keep selecting exactly one node, as they do now.

Today a plain click, a keyboard move in AfterSelect, and the SelNode setter all clear `_selectedNodes` and set the anchor without adding the node to the list. So after any single pick the list is empty, and the SelectedNodes getter falls back to `SelectedNode`. The getter also prunes nodes whose `TreeView` is no longer this one. That fallback causes the problem. When the picked node is deleted, the base tree moves `SelectedNode` to another node, and the getter then hands that node back as the selection. The pruning makes it worse: deleting every Ctrl-picked node empties the list and brings back the same fallback.

My fix is to have every single pick record its node in `_selectedNodes`, so the list reflects what the user actually picked. The getter then filters out foreign nodes into a fresh array and leaves the list itself alone. If it kept calling RemoveAll, the list would empty once its nodes are gone and the replacement would leak back through the fallback. With the filter, a non-empty list whose nodes have all left the tree yields an empty array. The fallback to `SelectedNode` only applies while nothing has been picked yet, and for SelNode(null), which adds nothing. The class summary needs a line saying that a click, a key or SelNode picks one node.

Tests should pin down three things. First, a click, a keyboard move or SelNode gives exactly that one node. Second, removing the picked node leaves SelectedNodes empty even though the tree has selected a neighbour. Third, Ctrl and Shift selections still drop only their removed members.